When a parenthesised expression, argument or parameter list, attribute argument list, array initializer, or the header of a `for`, `foreach` or `using` statement contains stray tokens before its closing bracket, the parser reports the missing close and then trips over the leftover tokens. This produces a cascade of follow-on errors. A single error is wanted, with parsing resuming after the intended closing token, so diagnostics stay readable.

Today every one of these sites calls `Eat` on the closing token and moves on. When `Eat` fails, `cur` still points at the junk, so the caller's next step (`ParsePostfix`, `ParseEmbedded`, the next member) starts parsing garbage and reports more errors. I want a close-eating helper that still calls `Eat` normally, so the expected-token error is still reported once in the usual place. Only after that failure does it skip ahead. It scans forward from `cur`, tracking depth over nested `(` and `[`, and also over `{` when the close is `}`. If it reaches the wanted close at depth zero, it advances to that token and consumes it. The scan must not cross a `;`, `{`, `}` or end of file, because those delimit statements and members. Skipping past them would swallow real code that the outer parser should see. If the scan hits one of them first, I leave `cur` alone and return `Eat`'s failure index, as before. Skipping blindly to the next matching token, or not skipping at all, are the two alternatives the code suggests, and neither works.

I also set `errorLine` when the missing-token error is placed at the end of the previous token. That path currently leaves it unset, so suppression of further errors on that line probably doesn't kick in; this still needs a check against how `errorLine` is consumed. Every caller that eats a closing paren, square bracket or curly for a list gets switched over. Tests should pin down these cases: `(a b)` yields one error and parses what follows; `f(a b;` stops at the `;`; and nested brackets inside the junk don't end the skip early.